The DrataTix code is full of casts that do nothing, such as casting a value to the type it already has or upcasting to a base class. They clutter the code and raise analyzer warnings. The redundant casts should be removed with no change in behaviour.

In HM_Grid, both the constructor and the ShapeType getter write Lorderia.Framework.Shapes.LorderiaShapeType.TalsaRa_GridShape and then cast it to LorderiaShapeType. That cast does nothing because the enum member already has that type. I'll use LorderiaShapeType.TalsaRa_GridShape directly in both places. The short name should resolve if the namespace is already imported in this file, and that still needs a check before building. The setter, which assigns to entityType, stays as it is.

The same cleanup applies elsewhere. There are casts of act_hatch and act_edit to Action_Hatch and Action_EditEx, casts of foreach variables to LorderiaShape, and float casts on curPointPosition. That last one is only redundant if those fields are already float, so I need to confirm their type. I'll keep every cast that narrows a type, because those change meaning. The test is that the project compiles and that grid shapes still report TalsaRa_GridShape.